When the player is standing on a lift and gets moved elsewhere, for example by the console's goto or by the game's own teleports, the lift's carry pulls him straight back onto it. One result is that an exit tube's pod rises without end. A player who is relocated should stay where he was put.

In this test the lift brings the player down, and the existing asserts check the lift's y of -0.05, a move playhead of 1, and the player below 0.5. I think the lift's carry keeps a hold on whatever is riding it. When StrafeMan_Controller.SetPosition moves the player to a spot off the platform, the next carry step probably applies the stored offset back onto him. That snaps him onto the lift again and out of any trigger he was placed in. That explains the exit tube pod that never stops rising. The likely fix is to have a teleport through SetPosition drop the rider's attachment, instead of adding a distance check inside the lift code. The other files still need a look to see exactly where the carry keeps that state.

The test should extend this scenario. Once the player has ridden the lift, I call SetPosition to (0, 0, -10), run five frames, and assert he stays within 0.2 of that point. That allows for small settling but still catches being dragged back to the lift.